On Mono, the progress panel does not update reliably when a background task reports progress. The panel's marshalling check asks the control whether a cross-thread call is needed, and Mono answers that only from the control's own window. Calls from worker threads must reliably reach the thread that created the panel, so progress and task labels show correctly.

Today OnThread asks InvokeRequired and calls Invoke when it says yes, otherwise it runs the action directly. Under Mono, InvokeRequired is answered only from the control's own window handle. If that handle does not exist yet, or otherwise is not consulted the way .NET does, the answer can be false on a worker thread. The action then runs off the UI thread and touches labels and the bar from the wrong thread. So I stop asking the control. In the constructor I record the creating thread and that thread's SynchronizationContext. OnThread runs the action inline when the current thread is the creator. Otherwise it hands the action to that context with Send, so the caller still blocks as Invoke did.

One edge case: if no context existed at construction, for example when the panel is built before any message loop, _ui is null. Then I fall back to running inline, which matches the old non-invoke path. A test should create the panel on the UI thread, call its public task methods from a worker thread, and check that the action runs on the creating thread and that the labels end up updated.